The command that switches the current stacking-building wrapper when a warp fires still reads buildings from the old per-HQ list and casts the old entity reference. Other building commands are moving to the model's full building list and mono references. This command has to follow them so it keeps finding the matching warp building and still compiles.

Right now the command filters runtimeHqModel.currentHqData.HerHqBuildingVo. It keeps the HqBuildingVo entries that have a warp and whose Entity, cast to UnitStackingHqBuildingMono, equals unitStackModel.runtimeUnitStackData.currentStackingBuilding. The entry's buildingType also has to be Warp, and its WarpAssetDataUo actionType has to be ChangeCurrentStackingBuildingWrapper. The airport, mount and mortar commands now go through runtimeHqModel.AllHqBuildings, and the mount and mortar commands read a building's Mono. This command still uses the old path, so it falls out of step with them and probably stops compiling once the old fields are gone. I'll switch the source list to AllHqBuildings and compare vo.Mono instead of vo.Entity. The predicate order stays as it is, so buildingType is still checked before the WarpAssetDataUo cast.

The mortar command names Runtime.Data.ValueObject, so this file likely needs that using too. ToArray still snapshots the matches before the loop reassigns the wrapper, and the last match still wins. A test should check that a warp building whose Mono is the current stacking building becomes currentStackingBuildingWrapper. It should also check that non-warp buildings and other action types are ignored.